The sync tests leave a bill behind in the central database. Each run of the bill-sync tests saves a real two-line bill and never removes it. ReportTests count every bill of today, so their totals shift depending on whether the sync tests ran first. The sync checks also compare whole-table row counts between central and Branch, which is looser than needed and breaks if either side holds unrelated rows. I want each sync test to prove that its own bill and its two lines reach the branch, and to leave the central sales data as it found it.

Today the two sync tests share two helpers. `Bill` opens `frmRBill`, adds "Bill Tea" ×2 and "Bill Coffee" ×1, and saves with `btnSave_Click_1`. `AssertBranchHoldsTheSales` takes `MAX([SalesId])` and asserts three things: the total `tblSales` count matches the Branch count, the total `tblSalesDetail` count matches too, and Branch has 2 detail rows for that id. In the first test, the whole bgWorker–bill–bgWorker sequence runs inside a single `Ui.Run`. In the settings test, the bill and the settings sync run together inside `Ui.Run`, and the check comes afterwards. Nothing deletes the bill, so it persists in `tblSales`, `tblSalesDetail` and, probably, `tblAccount` under `TrType='RBill'`. ReportTests then see an extra bill of today.

The fix is to make the bill's lifetime local to the check. I'll merge the two helpers into one that takes the sync step as an `Action`. It saves the bill in its own `Ui.Run`, reads the new `SalesId`, then runs the sync in a second `Ui.Run` and asserts inside a try. A finally block deletes the detail rows, the `tblAccount` rows for `RBill` with that `TrId`, and the `tblSales` row, in that order so dependent rows go first. Passing the sync as a delegate lets both tests share the bill-and-cleanup frame while each supplies its own mechanism. One is the `frmRBill` bgWorker. The other is the settings form's bgWorker with its "Branch" and "100 %" assertions. I considered putting cleanup in each test's own finally, but the id is only known after the save, so the helper that creates the bill is the natural owner of its removal.

I'll also narrow the assertions. Instead of comparing whole-table counts, I'll assert exactly one Branch `tblSales` row and two Branch `tblSalesDetail` rows for this `SalesId`. The whole-table equality would fail whenever Branch or central held anything unrelated. Once the central bill is deleted after the test and Branch is not, that mismatch is exactly what would appear on later runs. I'm deliberately not deleting from Branch: the concern is ReportTests on the central database, and whether Branch needs tidying is worth a separate look.

One edge case is that `MAX([SalesId])` assumes the save produced the highest id. If the save failed silently, the finally would delete some other bill, so the save step should keep throwing on failure as it does now. The first test still runs an initial bgWorker pass before the helper, so earlier unsynced data is flushed before the new bill exists. In the settings test, the bill now comes before the settings login rather than inside the same UI block. That is fine because the sync only needs the bill to exist first. The settings test keeps its outer try/finally for the `SyncronizationSettings` row. Adding `using System` is needed for `Action`.

What the tests should pin down: after the sync, Branch holds exactly this bill and both of its lines. Afterwards, central `tblSales`, `tblSalesDetail` and the RBill account rows no longer contain it, so ReportTests' counts for today don't depend on test order.